Once the language DLL has been freed and is then loaded again, calls into the language functions still go through delegates bound to the old, released module instead of the freshly loaded one. That can crash or misbehave. Reloading the language DLL should work the same as the first load.

Right now the load path calls GlobalCmnVar.LoadLibrary and then binds the exports only when The_Delegate_LangInit is null. So after the first load, every later load keeps the old delegates. FreeLangDll calls GlobalCmnVar.FreeLibrary on LangDllH and clears LangDllHLoadIs, but it leaves the five delegates set. After a free-then-load cycle, the null check is false and binding is skipped. The delegates then point into an unmapped module, or into a module mapped at a different address.

I could remove the null guard so the load path always rebinds. But then delegates would outlive their library between a free and the next load. Clearing The_Delegate_LangInit, LangUnInit, LangSetLanguageID, LangGet and LangReadIni inside FreeLangDll, next to the FreeLibrary call, keeps each delegate's lifetime tied to its handle and keeps the existing guard meaningful. I'll also update the comment in the load path to match. Callers that invoke a delegate after a free will now see null instead of a stale pointer. Those call sites probably deserve a look to confirm they null-check or check LangDllHLoadIs. A test should load, free, and load again, then call LangInit and LangGet successfully. It should also confirm that all five delegates are null after the free.